In the foundation library dialog and the FoundAdv tree view, the method that opens a chosen library and loads its tree is named "Ad", which says nothing about what it does. Give it a descriptive name in both places so readers and callers understand it without tracing the body.

In this dialog, Ad(string value) looks up the FoundDllFiles entry whose Code matches value with First, so an unknown code throws. It is called from the CurrentFoundAdvFileChanged DelegateCommand. It assigns _DbF before the load, which means the DbF property, falling back to dbProject.DbFoundAdv until then, already points at the new library. The tree view model has its own Ad(DbFoundAdv adv), which loads UFoundationTreeUnionRation ordered by ODR and expands to level 0. "Ad" hides all of this, and comments in both files refer to it by that opaque name.

I will rename both methods to LoadLibrary and keep their signatures and bodies unchanged, so behaviour stays the same. I am choosing a rename over adding a well-named wrapper, because a wrapper would leave the cryptic name in place. The call sites and the comments that mention Ad must change with it: the DbF summary, the FoundDllFiles warning, and the constructor note about expanding the top level. Both methods are public, so I still need to search the rest of the project, and any bindings or reflection, for callers that use the old name. No new test is needed beyond confirming that the project compiles and that selecting a library still loads its tree.